The "default" switch on the bank details add/update form no longer binds to the bank details' IsDefault flag. It neither shows the stored state nor writes the toggled value back. It must round-trip again so users can see and set which bank account is the default.

Today this form builds the default switch in code and passes its state through the "Checked" and "CheckedChanged" parameter names, with a callback that sets bankDetails.IsDefault. The component library the project uses has probably renamed the boolean binding on its switch and checkbox to "Value" and "ValueChanged". Attributes added through the render tree builder are matched by string name, so the compiler never flags the old names. The mismatch only surfaces at render time, most likely as an unknown-parameter error or a switch that ignores the model.

I keep the builder approach and simply rename the two attributes, leaving their sequence numbers 7 and 8 as they are. The same rename has to be made wherever the old names still appear. The terms-and-conditions, users, signatures and roles forms need it, and the rest of the project still needs a search. A test should render the form with IsDefault set to true and check that the switch shows as on. It should then toggle the switch and assert that bankDetails.IsDefault changes. It should also confirm that the Disabled (read) state still applies.